Several tests need to run under a comma-decimal culture such as de-DE. Today each one saves the thread culture, switches it and restores it in its own try/finally. This boilerplate is repeated and easy to get wrong. The tests should express "run under this culture" in one consistent way that always restores the previous culture.

In this test, the export check saves Thread.CurrentThread.CurrentCulture, sets de-DE, calls GetExportOwsInfo and asserts that the culture is still de-DE and that the export text contains " 502000.0 ". The original culture is put back in a finally block. Other test files repeat the same save, switch and restore pattern, and some of them set de-DE more than once around an Open. I'm moving the pattern into a shared static helper on Grid. It takes a culture name and an action, sets the culture, runs the action, and restores the previous culture in a finally. Each test then becomes a single call wrapping its body.

In this file I keep the same scope: the culture switch sits inside the using block, after the sample has been opened. The assertions stay unchanged. The System.Globalization using becomes unused here, so I drop it. System.Threading stays because the assertion still reads CurrentThread. In the other files I probably need to check whether Open resets the culture before removing their repeated de-DE switches. Grid needs the Globalization and Threading usings.